Each part of the kit setup keeps its own small helpers for adding a skill, wiring clip events, placing child points and building hidden skill objects. The copies differ in name and argument order, so kits read differently from file to file, and the ray kits cannot share one set of helpers with the others. I want the ray kits (Naruto, Neji, Rock Lee, Shikamaru, Hidan, Madara, Shisui, the Sharingan users and the Chidori) built from the same shared helpers as the other kits. Their skills must behave as before and still return to idle immediately.

Today the ray kits use four private helpers. Add<T> attaches an AbstractAction and sets its nameState. Clip puts events on ArenaScene.PlayerAnimator. Point makes a child of a GameObject at an x offset. Box builds a named object under an optional parent, with a blank sprite of w by h, a trigger BoxCollider2D and an Animator that has a default state and events, then deactivates it. Hidan's sword also gets a GenObjectOneTime filled by hand, and Madara's guard gets an Animator set up by hand.

The other kit files have their own versions: a SummonKit alias with Skill, Hidden, Killer and Clip, and a projectile Skill that takes events inline. Everything lives in the partial class Kits, so a shared Clip with the same parameters as the local one is a duplicate member. The helpers have to live in one place. That shared set is Skill<T> with an idle delay that defaults to 0.2f and is applied to Skill1, Skill2 and SkillTwoSide. It also has Clip and Events, and a Point that takes a Transform, an optional y and a facing flag. Body, Hidden, Animate and OneTime build skill objects. My job here is to drop the local copies and call the shared ones.

The one real behaviour choice is the idle delay. Add<T> never touched delayToReturnIdle. The shared Skill writes it whenever the component is one of those three types, so a bare call would impose 0.2f. The ray skills should go back to idle at once, so every call here passes 0 explicitly, and I note that at the top of EquipRays. Madara's Defend is a SkillTwoSide, so it is clearly affected. For the other components it depends on their base classes, which I still need to check. Passing 0 everywhere keeps the rule uniform whichever way that turns out.

Box splits into Body then Hidden on a Parts.Make object. The parent goes to Parts.Make: p.transform for the sword, none for FireBall and GreatRasengan, the same as Box's null parent. Hidden has to hand back the GameObject so the assignments still work. The Shisui Explosion event is still added afterwards through GetComponent<Animator>, so Body must keep adding a real Animator. Point callers now pass p.transform. Madara's guard uses Animate with "Hide" as its default state and then chains On for MadaraDef. That means Animate must return the Animator. Hidan's one-time display goes through OneTime, which must fill gameobjects and gameobjectTransforms exactly as the hand-written code did.

Before this compiles I need to confirm the shared file really provides Body(GameObject, w, h, state, events), Hidden, Animate(GameObject, state, ...) and OneTime(player, object, transform) with these shapes. Body probably names its sprite from the object's name, as Box used the name it was given; that needs a look. The Counter and buff HUD helpers further down stay in this file.

A test should build each ray character and check the following. Every skill component has the right nameState and, where the type has it, delayToReturnIdle of 0. FireBall, GreatRasengan and HidanSwordBox are inactive, with trigger boxes of the stated sizes and Animators in their listed states ("Burn", "Move", "Swing"). The points sit at their x offsets: DefPoint 0.6, PointLeft -0.8, PointRight 0.8, FireBallPoint 2. The Madara guard starts in "Hide" with its MadaraDef event at 0.5. The player animator still carries each clip event at its listed time.